The comment in the OpenSQL proxy test says the three pieces use three SOAP namespaces, with 003 and 006 on ".8" and ".12". That no longer matches: 003 and 006 now share NewManageService.TotalsZongHouCorpsAndSql. The comment should say so, so readers tracing namespace routing are not misled.

The test starts a ServiceHost on a local port with the NmsProbe assembly. It then calls OpenSQL through several generated NewManageService proxies, starting with KCSJ.NewManageService and BELRALIN.MI.OperationLogic.NewManageService. It checks that the returned bytes decode to "sql" and that the out err carries back the user id, such as "u1". The comment above these calls names three distinct namespaces: 001 NMS2, 003 ".8" and 006 ".12". With the related changes elsewhere, the 003 and 006 pieces should both sit under NewManageService.TotalsZongHouCorpsAndSql. I still need to confirm that in their proxy and service declarations before fixing the wording.

Only the comment has to change here. The calls and assertions stay as they are, because they already check the behaviour that matters: each proxy reaches the probe and gets its own user id echoed back in err. If 003 and 006 now share a namespace, that routing check is what tells us the probe still serves both. I keep the "001 NMS2" part as it is and replace only the ".8" and ".12" claims.